On Mono, each time the focus moves between controls inside the Configura, Alertas or Grafica tab, the tab's Enter fires again. The tab then re-reads its values and discards what the user just changed. Each tab should be read once per visit, as it is on Windows, so edits survive until they are saved.

Configura_Enter and Alertas_Enter call procesa_trama_config when puertoserie is set. Grafica_Enter resets the series checkboxes from the settings file through config_logico. On Windows that happens once when the page is entered. Mono raises the page's Enter again on every focus move within it, and raises Leave only when focus leaves the page. So a user who ticks chkLuz and tabs to the next control gets the tick overwritten. I'll keep a single field holding the page already read, clear it in a shared Leave handler for the three pages, and have each Enter exit early when it matches. A per-page boolean would also work, but one field is enough because only one page is active at a time.

The tests currently set control values without moving focus, so they never hit this. In the Alertas and Grafica tests, each control should be focused before it is set, and the save button focused last. That way the Enter re-fire happens under Mono, and the asserted commands and ini contents prove the edits survived.